Loading a data source by store name looks up the store's query with hand-written SQL through a raw access object instead of the shared table-reading path the rest of the data layer uses. When a store is missing, its "Store {0} does not exist." message is dropped if an error string was already set. Store lookup should follow the common path and always report a missing store clearly.

Right now LoadDataSource creates one DbAccess, runs "SELECT StoreQuery FROM SSTORE WHERE StoreName = @p0" with a hand-built parameter array, and then reuses that same access object to run the stored query. If no row comes back, it only writes the "does not exist" message when errorMessage is still empty, so the caller can get a vaguer or unrelated message. I want the store row to come from DatabaseFactory.Create().GetData("SSTORE", ...) with an equality WhereClause on StoreName, so that table reads go through one path and this method no longer carries its own SQL text. Since GetData does not take the ref error string, a null result now always sets the "Store {0} does not exist." message and returns an empty list. A database failure during the lookup will also surface as that message, which I accept. The stored query itself still runs through a DbAccess from CreateAccess, with @p0..@pN bound from _params and values turned into strings under case-insensitive keys.

I still need to check that GetData's rows key the column as "StoreQuery" in a way that store["StoreQuery"] finds. In the user code, I'm moving the GetName lookup for FullName and EmployeeID out of FromRow and into the path that sets LangId, so plain row conversion no longer does that extra query. Any other caller of FromRow that relied on FullName needs a look. Tests should cover three things: an unknown store name gives the message and an empty list, a known store binds the parameters in order, and the string values come back under case-insensitive keys.